On Mono, dismissing the layout preview leaves the application's main window disabled and unusable. This happens whether the preview is dismissed with Escape, the window's close button, or the tray icon's close item. On Windows it behaves correctly. After the preview is dismissed, the main window should always become usable again on both runtimes, and the preview must still be able to open again afterwards.

At present the preview form is shown modally through ShowDialog in ShowPreview, and every way out of it only hides the form. Escape in OnKeyDown calls PreviewForm.Hide(). The tray's CloseMenuItem does the same. An OnFormClosing handler cancels the real close and hides the form instead, so the same instance can be shown again. On .NET, hiding a modal form ends ShowDialog and re-enables the owner. Under Mono, hiding apparently ends the dialog without re-enabling the main window, which leaves it disabled.

The fix is to actually close the form. A modal form shown with ShowDialog is not disposed on Close, so the instance can still be reused. That makes the cancel-and-hide FormClosing handler unnecessary, and I drop both the handler and its subscription. Escape and the tray close item both call PreviewForm.Close(). The user's own close button then takes the normal path too.

I should check that nothing else relies on FormClosing being cancelled. Tests should open the preview, dismiss it each way, and assert that the main form is enabled again. They should also reopen the preview to confirm the instance was not disposed.